UPC-E barcode input of 7 or 8 digits is rejected as invalid data, even though the expansion to twelve digits already handles those forms. Users supplying UPC-E with a number-system digit, or with number system plus check digit, cannot encode it. Accept lengths 6, 7, 8, 11 and 12 digits. Keep strict check-digit validation for 12-digit input.

Today the UPC-E validation throws BarcodeException(11000) unless the content is exactly 6 digits or 11–12 digits. The existing comment even notes that ExpandToTwelve takes 7 and 8 digits but that this check rejects them, so the rejection is the first thing blocking those forms. The same gap shows up in the check-digit branch. It runs HasValidCheckDigit on anything that is not 6 or 11 digits long. If I only widened the length check, 7- and 8-digit input would go through HasValidCheckDigit on the raw short string, and that is probably wrong for those forms.

So I'll rewrite the length test as ranges: reject below 6, reject 9–10, and reject above 12. I'll also narrow the check-digit test to length 12 only. Eleven digits still set SetInverted(true), and 6–8 digits skip checking here, as they do for 6 today. Whether an 8-digit check digit gets validated somewhere in ExpandToTwelve still needs a look. Tests should show that 7 and 8 digits are accepted, 9 and 10 are rejected, 5 and 13 are rejected, a 12-digit input with a bad check digit is still rejected, and supplement handling is unchanged.